The door/window node stores its two front corner points in backing fields named furnLocalLeftPoint and furnLocalRightPoint. The "Local" in those names suggests a coordinate space that the public FurnLeftPoint and FurnRightPoint properties do not promise. That misleads anyone reading the transform code. The field names should match the properties.

Right now the public properties FurnLeftPoint and FurnRightPoint just get and set the private fields furnLocalLeftPoint and furnLocalRightPoint. The properties carry no "Local" in their names. The class also has a LocalToWorldMatx, so a field called "Local" implies local-space coordinates. That may not be what is stored, so I want to drop the qualifier and name the fields furnLeftPoint and furnRightPoint to mirror their properties. Renaming the properties instead would break callers. Documenting the space would still leave the fields and properties out of step.

The fields are private, so the only references should be inside this class. I still need to search the class for any direct use of the old names, not just the accessors, and update those too. Behaviour does not change: both properties still read and write one Vector2 each. No new test is needed beyond a build succeeding and any existing checks that FurnLeftPoint and FurnRightPoint round-trip their values.